In the namespace ObveRo, two long methods walk nested HTML tables to find a file's ID, its name and its download link. Several sibling blocks inside them each declare a local called IECCollection for the collection under childElement3. The name is cryptic, and it doesn't match the childElementN naming used for the other levels of the nesting. That makes these deep, near-duplicate blocks harder to follow and to keep in sync. The locals should carry a name that makes clear which nesting level they belong to. Behaviour must not change.

Both methods descend through the table structure with variables named after their depth, and childElement3 is the deepest element. In eight places, four in each method, the code casts either childElement3.all or childElement3.children to IHTMLElementCollection and stores it in a local named IECCollection. It then iterates that local. In six of the places the items are IHTMLSpanElement, used to read the id and pull out sFileID. In the other two they are IHTMLAnchorElement, used to read href into sLink.

The problem is readability, not correctness. IECCollection reads like an abbreviation of the interface type, not a description of the content. Inside code already nested this deeply, a reader has to stop and work out that it holds the children of childElement3. The obvious name is the one that continues the depth-based scheme: childElements4, the collection one level below childElement3. That way every level of the walk reads the same.

I could also pull the repeated "cast .all, loop over spans, read id" sequence into a helper, since the code clearly repeats it. That would change structure and risk altering behaviour in code I can't easily exercise. I'll keep this to a rename and leave the deduplication for separate work. I'll keep the explicit IHTMLElementCollection declaration and the cast as they are, so nothing about typing or enumeration changes.

Scoping needs a check. Each declaration sits in its own brace block: an if body inside branch logic, or the block around the anchor loop. That is why the same name can be declared more than once now, and the new name will sit in exactly the same blocks. I still need to confirm that no enclosing scope in either method already declares childElements4. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error, not a silent change. I also need to check that every use of IECCollection sits inside the declaring block. Each one is used only by the foreach right after its declaration. The two uses of .children instead of .all must stay as they are, because switching them would change which descendants the loop sees.

Nothing outside these blocks refers to the local, since it never leaves the block. No other file needs to change. A project-wide search for IECCollection afterwards should come back empty in these methods. I'll also look for any other place that uses the name with a different meaning.

Testing is mainly about showing equivalence. The build has to succeed, which is the real check on scoping. Beyond that, any existing test that feeds sample table HTML through these methods should produce the same sFileID, file name and sLink as before. If nothing like that exists, a small fixture is worth adding: a table row containing a span whose id ends with an underscore suffix, plus an anchor. It should check that the ID is the text before the last '_' and that the link comes from the anchor's href, in both methods.